The document save path no longer builds against the current ItemXMLParser. The parser's document-type enum values for parameter and fault documents have been renamed, its saving mode has a new name, and Parse now takes an extra argument. Saving parameter, user-set and fault documents to XML should compile again and behave as before: the same document kinds map to the same parser types, and the file is written the same way.

This code first maps the document's Type to an ItemXMLParser.DocumentType. PARAM_DPD and PARAM_CSV map to PARAMETER, and FAULT_DFD and FAULT_CSV map to FAULT_DIAGNOSTICS. The default save branch then builds the parser with Mode.SAVING, calls Parse with the root group, the conversion pair tables and the SDTF manager, and finally calls WriteXML. The parser's API has moved on: those values are now PARAM and FAULT, the mode is WRITE, and Parse expects a fourth argument. So the fix here is to update the names. The mapping itself stays the same. USER_SET and MONITOR are unchanged, and MONITOR_DMD still throws before it reaches the parser.

For the new fourth Parse argument I pass null. When saving, this code has nothing to supply there, so null probably means "none". I still need to check that Parse accepts null in write mode and does not dereference it. Other files are being updated for the same API drift, such as the ConvPairTable namespace and renamed group methods, so the whole set has to move together. A test should save one parameter document and one fault document, then check that each XML file carries the right document type and that its contents match what the earlier code produced. It should also check that saving a monitor document still throws.